The event handlers in the SMTP mail settings window of the BraneTor.Okna.Poczta namespace use misleading parameter names. The sender object is named `e` and the event arguments are named `i`. This reverses the usual WPF/.NET convention, where `e` means the event args. Anyone reading or extending these handlers can easily mix the two up, for example by calling methods on `e` while expecting event data. The handlers should follow the standard naming for sender and event arguments so the code reads the way .NET developers expect. Behaviour of the window must not change.

Five handlers take their parameters as `object e` plus an args parameter called `i`: `UwierzytelnianieCombo_SelectionChanged`, `WlaczUstawieniaSmtp`, `WylaczUstawieniaSmtp`, `SzyfrowanieCombo_SelectionChanged` and `SprawdzAdresEmail`. Depending on the handler, the args are `SelectionChangedEventArgs` or `RoutedEventArgs`. The bodies I can see work only through named controls such as `UwierzytelnianieCombo.SelectedItem`, `UstawieniaOgolneGroupBox`, `ZabezpieczeniaUwierzytelnianieGroupBox` and `PortTextBox`. So the problem is readability, not behaviour. Calling the sender `e` invites exactly the mistake the convention exists to prevent.

The fix is to rename the parameters to the conventional `sender` and `e`. I could have renamed only the args to something descriptive and kept the sender elsewhere. But the standard pair matches what the designer generates and what other WPF code uses, so it is the least surprising choice. The hunks don't show every handler body in full, for example the rest of `SzyfrowanieCombo_SelectionChanged` and `SprawdzAdresEmail`. Before renaming I need to check whether any body mentions `e` or `i` by name. If a body uses `e` as the sender, it would silently rebind to the event args and probably stop compiling because of the type difference. If a body uses `i`, compilation would fail outright. I also need to check that no local variable or lambda parameter inside these methods is already called `sender` or `e`, because that would shadow or clash with the new names.

Nothing outside the method signatures should change. XAML wires handlers by method name, not by parameter name, so the event hookups stay valid. The documentation comments describe behaviour and don't mention the parameters. No test needs to pin anything new. A successful build, plus a quick manual check that toggling SMTP, changing encryption and authentication modes, and validating the address still behave as before, is enough to confirm the rename is purely cosmetic.